The `drawText` helper in this custom control leaks GDI resources every time it paints. Each call creates a fill brush, a `StringFormat`, a text brush and, for bold text, a new bold `Font`, and none of them is ever disposed. Because painting happens often, handles pile up until the garbage collector gets to them, and this can exhaust GDI handles over time. Every drawing object `drawText` creates should be released as soon as painting finishes. What appears on screen must not change.

Right now `drawText` fills the rectangle with a `SolidBrush` made from the passed colour. It then builds a `StringFormat` centred both ways. If `isBold` is set, it makes a bold copy of `this.Font` and draws in the fixed colour "1d1db7" when enabled, or in Silver when disabled. Otherwise it draws with `this.Font` in `ForeColor`, or in Silver when disabled. The brushes passed to `DrawString` are created inline and never stored, so they cannot be disposed, and nothing else gets disposed either. That is the cause of the handle growth.

I plan to wrap each object in a `using` block scoped to where it is used. The fill brush gets its own `using` around `FillRectangle`. The `StringFormat` gets a `using` that covers the rest of the method. The bold font gets one around the bold branch, and each text brush becomes a named local in a `using` around its own `DrawString`. I could cache brushes and fonts as fields instead, but `ForeColor`, `Font` and the fill colour can change between paints. That would mean invalidating the cache and disposing the fields, which is more state than this fix needs. I must not dispose `this.Font` itself, only the bold copy. To keep the change small, I'll leave the inner code at its current indentation, even though it is now nested deeper.

The branches, colours and alignment stay as they are, so drawing output should be identical. A test should render the control in each combination of enabled/disabled and bold/normal. It should check that the pixels are unchanged and that the process GDI handle count stays flat over many repaints.